The garage fixture that the customization tests open is too thin to carry a purchase flow from start to finish. The CreditManager in it is switched off. The purchase and error popups have nothing behind their continue buttons, so they cannot be dismissed. Every body-kit slot shares one generic placeholder part instead of pointing at the BRZ's real front bumpers and side skirts. Tests for previewing and buying paints, rims and kits need a garage that acts like the real one, so they can check credits, popups and which parts show.

Right now Garage() adds a CreditManager with enabled set to false. That means any spending through it probably never updates what a test checks. The CarCustomizationData is wired with a name and roof-scoop and spoiler flags, but its PurchaseContinue and ErrorContinue objects stay bare. On top of that, the generic filler for a BodyKits value gives every kit a single Obj(name + "Part"). A test that buys a kit and then asserts that a bumper or skirt appears has nothing real to look at.

I want the fixture itself to carry the real wiring. Per-test patching would repeat it in every customization test. So the CreditManager gets wired like any other component, rather than disabled. Each continue button gets a PopupOkay whose MainPopUp is its own popup (PurchasePopUp or ErrorPopUp), and both buttons are set active so a tap reaches them. Each of the four KitSetup entries gets its Kits set to that slot's FrontBumpers[i] and SideSkirts[i], so toggling a kit shows the car's own parts.

That also means the generic BodyKits factory should stop making a placeholder Kits array. It keeps RimPos and BodyPos, and Garage() fills Kits afterward. Any other user of that factory probably needs a look in case it relied on Kits being non-null. Tests should pin down that buying a locked rim with ModPoints changes the saved state and shows the right rims. They should also check that dismissing a popup hides it and that applying a kit activates the matching bumper and skirt.